The prescription release form in the client no longer builds against the current shared libraries. Its validation-errors import still uses the old GT namespace prefix, and every query condition it builds still uses the old short name for the equality comparison. Nearby forms have the same problem, and one of them writes `Equals` instead. The form should compile against the libraries as they are now and use the same equality name and namespace as the rest of the client. Every lookup it makes (organizations, drugs, names, employees, packing names, document lines, benefits) should behave exactly as before.

This form loads everything it needs through `Directory<T>.Get` with `Condition` objects. Examples are the issuing organization by `_id`, non-deleted drugs (restricted to the written-out drug when there is one), drug names, the doctor, and pharmacists filtered by organization, permission code and `_discharged`. It also loads packing names, the document's `DocumentDrugs`, the `Drug` for a group, and the patient's `BenefitView` rows. Every one of those conditions is an equality test written as `Comparison.Eq`. The file also imports `GT.ValidationErrors`. Against the current libraries the `GT` prefix no longer resolves. The comparison enum now exposes equality under a single name, `Equal`, used by the sibling forms. So the problem is stale references, not wrong logic.

The fix is mechanical but has to be complete. The import becomes `GALBERIX.ValidationErrors`, in line with the `GALBERIX.DrugBenefit.*` imports already in the file. Every `Comparison.Eq` becomes `Comparison.Equal`. I also want the other forms in this change brought to the same spelling. One of them writes `Comparison.Equals`, which is easy to confuse with the inherited `Equals` method, so moving it to `Equal` removes that confusion. Other forms that import `GT.ValidationErrors` or use `Eq` probably need the same pass, so I'll search the whole client rather than trust that the visible forms are the only ones.

I could instead keep the old member in the library as an alias, or add a using-alias in each file. Either would hide the rename rather than finish it and leave two names for one operator. Since the call sites are being touched anyway, converting them all to `Equal` keeps one vocabulary across the client and lets the compiler find any call sites I miss.

I have to be careful not to change anything else on those lines. Field names ("_id", "_deleted", "_groupId", "_documentId", "_patientId", "_organizationId", "_employeePermissionCodeId", "_discharged") stay as they are. So do the values passed in: `pr.WriteOutDrugId.Value`, `ActionCode.ViewPreparation`, `false`, and the rest. The `LogicalOperation` And grouping around the `_deleted`/`_id` pair stays too. The same goes for the row limit of 1 on the `Drug` lookup by `_id` of the release drug and on the one by `_groupId`, and the `[0]` indexing on the organization and drug-group results. The surrounding logic stays as it is as well: the pharmacist check that appends the release employee when absent, the part-count arithmetic, and the caption and benefit binding. The behavior should be identical provided `Equal` maps to the same server-side operator that `Eq` did. I'll check how the proxy serializes the enum, because if it is sent by name or by numeric value, a reordered enum could quietly change which operator the server sees.

Some places need attention beyond the plain replacement. A few `Condition` constructors are split across two lines, with the comparison on one line and the value on the next, as in the `_groupId` and `_id` lookups in the event handlers. A line-based replacement must not skip those. The `List<Condition>` used for the benefits query and the `List<ICondition>` used for pharmacists both need their items converted. Nothing in the validation-errors usage should need more than the namespace change, but I'll confirm the types the form uses still exist under the new namespace with the same names.

For verification, the first check is that the client builds cleanly with no references to `GT.ValidationErrors`, `Comparison.Eq` or `Comparison.Equals` left anywhere. Beyond that, a test should pin down that a `Condition` built with `Comparison.Equal` produces the same filter as before for a representative case. Opening a released prescription and getting the same organization name, drug list, pharmacists and released lines is a good end-to-end check. The simpler single-field lookups like `_deleted` equal to false are a good unit-level check.